The NPC texture-path building in GetTexturesOfMap and GetAllNpcTextureOfMap stores each path in a local called `str`. That name says nothing about what it holds, and it makes it harder to see that the two methods build paths in different forms. Please give these locals a descriptive name so the path-handling code reads clearly. Behaviour must stay exactly the same.

Today the two methods each build an NPC portrait path into a throwaway local named `str` and then add it to `lstNpcShow`. There are three such sites. The two in GetTexturesOfMap come from `task.showTwos[i]` and `task.showOnes[i]` and keep the "Assets/Resources/Textures/Image_npc/NpcShow_" prefix. The one in GetAllNpcTextureOfMap comes from `mapNpc.npc_head` and uses the Resources-relative "Textures/Image_npc/NpcShow_" form. The comments beside these sites already warn that the two forms differ. A generic `str` hides that each value is a texture path, and that makes the difference easier to miss.

I will rename all three locals to `texturePath`. Each is declared inside its own block, so reusing one name causes no shadowing or scope clash. I will not merge the sites into a helper, and I will not make the two path forms match. The comments point out the prefix difference, and changing either form would change what gets loaded. That is outside a rename.

The string contents, the `lstLoadedNpcShowId` de-duplication checks and the order of additions all stay the same, and nothing outside these blocks refers to the locals. A behavioural test would only confirm that `lstNpcShow` holds the same paths as before, so compiling is the main check.